In the method that registers an error provider, the parameter is copied into a redundant local named `obj2`, and the rest of the method uses that copy. The copy adds noise and hides what the code does. Use the parameter directly, with registration behaviour left exactly as it is.

Right now the method checks `obj` for null and then copies it into `obj2`, an `IGarrevexErrorProvider` local. The copy is then used for the `checkList.Contains` check, the `Add`, and the `ErrorHandler` subscription. Nothing writes to `obj2` in between, so it is only an alias. Its meaningless name makes the reader look for a reason that isn't there, and it is unclear why it exists at all. I'll drop the local and use `obj` everywhere. That is simpler than renaming the alias to something meaningful.

The behaviour must not change. A null provider is still skipped, and a duplicate is still ignored so its handler is not subscribed twice. A provider with a null `ErrorHandler` is still added and polled but wires no `ErrorChanged` handler. The comments stay as they are. A test should pin these three cases: adding the same provider twice subscribes the handler once, a provider without a handler still lands in the list, and null does nothing.